After a mission succeeds and the player backs out of the result screen and returns to the map, menu navigation can get stuck: tapping Settings from the map does nothing. Screen transitions should keep working after any path back to the menu.

The ending test currently clicks MainMenu straight from the success screen, checks that the map scene and user data are right, and stops there. It never goes through Back, and never tries to navigate again once the map is up. In ScriptUIAnimationsSingleton, two early-return paths leave animatingScene set. One is the branch that reloads MenuScene for ScreenSettings or ScreenCoin. The other is the abort when no object carries the sceneTag. After either one, the flag probably stays true and later transitions are ignored. So the fix belongs there: clear the flag on both returns. I prefer that to special-casing the Settings button, because any screen change would be blocked the same way.

The test should follow the real route a player takes, Back and then MainMenu. It keeps all the existing assertions on lives, stars, money and mission progress. Then it clicks Settings, waits long enough for the animation, and asserts the sceneTag is ScreenSettings. That last check is what shows the stuck flag is gone.